The row-click and direction-menu code carries leftover noise: a per-iteration copy of the loop variable that modern C# no longer needs, and an unused out variable with a misleading name. Tidy it so it reads plainly, with no change in which direction each menu item saves to.

In Click, the out variable from RowEditMode.States.TryGetValue is never read. Only the boolean result decides whether to call RowEditMode.Save. Its name, _existingEditor, suggests it gets used, so I'll give it a name that says it is discarded. In Open, the loop over CatalogDirections.All copies direction into a local choice before the Click lambda captures it. That is the old guard against all closures sharing one loop variable. Since C# 5, foreach gives each iteration its own variable, so capturing direction directly has the same effect. The same cleanup fits the other places in the project that copy a foreach variable or hold a value in a temporary only to use it once.

The one risk is the language version. If the project builds with a compiler older than C# 5, every menu item would save to the last direction, so I need to confirm the version. A plain for loop would still need the copy, but this is foreach. A test should open the menu with several directions and check that each item's Click calls Save with its own direction.